In room games, two things go wrong. First, on a device whose locale writes decimals with a comma, such as German, the positions of spawned gems and dropped items sent between players are misread, so a gem ends up far from where it was spawned. Second, when the MVP is a real player rather than a bot, the result does not name that player, and the MVP gold payout is wrong. Positions should round-trip under any locale, and the MVP should be credited correctly.

The sync messages carry positions as text joined by commas. On the sending side, `string.Format("{0},{1}", _pos.x, _pos.y)` uses the current culture. On the receiving side, `float.Parse(tmpPos[0])` does the same. Under de-DE a value like 0.5 is written as "0,5", so splitting on "," yields too many parts and the wrong ones. The fix is to pass `CultureInfo.InvariantCulture` to every format and parse of these position strings, in SPAWNJAM, the drop lists and the cPos init. I prefer that over changing the separator, because the wire format stays the same for clients that are already out there.

The MVP branch in both `InGameMgr_TJB` and `InGameMgr_TDB` is inverted. It adds `mvp` as `UserGsn` only when `AiMasterGSN` is non-empty, which is the bot case. A human MVP, whose `AiMasterGSN` is empty, falls into the other branch. The condition needs to be flipped in both. In TDB, `scoreTowerDmg` is computed but never added to `score`, so tower damage never counts toward the MVP score; that also needs a fix. The team result panel also probably keeps win, lose and draw text and character objects from an earlier result, so it should clear them, but keep `Trans_MVP`, when it shows again.

The room test should switch `CurrentCulture` to de-DE and restore it in `Dispose` so other tests are not affected. After the bot handover, it should check that the newest gem sits within 1.5 of the centre on both axes. It should then make the client's player survive, collect ten gems, and assert that `Chr_MVP` is that player and that `mvpGold` in the result is not "0".